When a survey contains a date/time question that nobody has answered, the dashboard's survey data should still list that question as its own row, in question order, with an empty date value. Today the dashboard test for survey rows does not include such a field, so nothing checks that it comes out right. The row set should stay stable and in the same order after both "Daten neu laden" and "Statistik laden". This matters because a missing or shifted row breaks evaluations built on the data source.

The survey test builds a row for CourseA with a table group header, a single-line text field split into per-option rows, a whole number, a bool and a timestamp field "Erfasst". It then checks the descriptions of "Object Data Source 2" after "Daten neu laden" and again after "Statistik laden". It also checks the typed values: numberValues 4 for "Note" and boolValues true for "Gut". A T.DateTime field never appears, so the date/time path of the mapping is never exercised. The riskiest case is a null answer. Parsing a null into a date could throw, could drop the row, or could put a default date where nothing should be. I still need to look at the production mapping to see which of these happens.

I want to add a field "Am" of type T.DateTime with a null value, placed between "Gut" and "Erfasst", to the existing scenario. A separate test would have to rebuild the whole course and designer setup. The expected descriptions then become six entries, with "Am" before "Erfasst", in both description checks. I am extending the value tuple to include Rows[4].dateTimeValues as a nullable DateTime that must be null. This pins down that an empty answer yields a row with no date, not a default date. It also checks that the timestamp field stays separate from the DateTime handling and only shifts one position.

The same work touches the dashboard setup. There, several object data sources are created but configured through the wrong variable. That leaves the new sources empty and overwrites earlier ones. Those assignments need correcting in both the designer and the viewer. Another test then compares data source types and members across "Neu". If the production mapping mishandles null dates, that needs fixing too.